Several local variables and one constant in the Kick integration code have cryptic abbreviated names: `mbv` in the max-bitrate clamp, `invalidtagchars` in the tag cleanup, `td` for the stored access token, and `ti` for the token-info result in `CheckToken`. Readers have to stop and work out what each one holds, and the all-lowercase constant breaks the casing used by its neighbours. Please give these descriptive camelCase names so the bitrate, tag and token code reads on its own. This is a readability cleanup only. Behaviour, messages and stored values must not change.

The code works; the problem is readability. In the bitrate block, `maxBitrate` is split on 'k', the first piece is parsed with invariant culture into `mbv`, and if it exceeds `Props.MaxBitrateUpperLimit` then `Channel.MaxBitrate` is reset and a growl notice is shown. The name `mbv` only makes sense if you already know it stands for the parsed max bitrate. In the tag path, the constant `invalidtagchars` holds the characters each tag is cut at, and the lowercase run-together form is hard to scan. In the token-saving method, `td` holds `Api.AccessTokenInstance`, and its five fields are copied into locals. In `CheckToken`, `ti` holds the result of `Api.GetTokenInfo(false)`.

My fix is to rename each of these in place: `mbv` to `maxBitrateValue`, `invalidtagchars` to `invalidTagChars`, `td` to `token`, and `ti` to `tokenInfo`. Each new name says what the value is, in the camelCase already used around them, such as `maxBitrates`, `customTags` and `infoMode`. I considered something more ambitious, like pulling the bitrate clamp or the tag cleanup into helper methods. That would change the structure and mix a refactor into what should be a pure naming pass, so I am leaving the control flow exactly as it is.

Every name is local to its method or lambda, and the constant is declared inside the method body, so no other file can refer to any of them. The renames stay within the method each one lives in. I need to catch every use, though. `invalidtagchars` is also used inside the `Select` lambda that builds `tagset`. `ti` appears in the null check, the `ErrorMessage` comparison, the `RefreshAuthTokenAsNeeded(ti.data.IsExpired)` call, the `expired` assignment and the `IsSuccessful` return. `td` appears in the null check and in all five field reads.

I have to watch for clashes with names already in scope. In the token-saving method the locals are `access_token`, `expires_in`, `refresh_token`, `scope` and `token_type`. `token` clashes with none of them, and the fields are still read through member access, as in `token.access_token`. In `CheckToken`, `tokenInfo` shadows nothing that I can see, though I should check that the catch block for `ApiException` and the rest of the method don't declare a local with that name. `maxBitrateValue` sits next to `maxBitrate` and `maxBitrates`. It is distinct from both, but similar enough that I must not mistype it in the `out` argument or in the comparison.

Behaviour must stay identical. The parse still uses `NumberStyles.Integer` with `NumberFormatInfo.InvariantInfo`. The comparison stays strictly greater-than against `Props.MaxBitrateUpperLimit`. The constant's character set stays byte-for-byte the same. The null check on the token still leaves all five fields null when there is no token. The "Unauthorized" comparison still uses `InvariantCultureIgnoreCase`. The comments around these blocks don't mention the old names, so they need no edits.

No new behaviour needs testing. Any existing tests should pass unchanged: a bitrate above the limit is clamped to "{limit}k", a tag like "my tag" becomes "my" and empty tags are dropped, a missing token writes all-null fields, and an unauthorized token info leads to a refresh attempt. A clean build is the main check, since a missed use of a renamed local fails to compile.